Several GUI controls misbehave, and the tests don't catch it. A Slider built with a value and a range loses the value, because it is clamped before the range is set. Vertical sliders use the wrong knob height and don't keep a dragged knob on the track. Removing the visible tab page leaves its button clickable and the removed page still shown. The observable list only signals element replacement, not Add, Remove or Clear. The tab control's client area never draws its own background, and texture blend modes are ignored. All of this should work and be covered by tests.

The Slider constructors go straight to sliderModel. The (value, min, max) one sets Value first, so the model clamps it against whatever range it started with, and only then gets the real bounds. The (min, max) one sets the model's bounds without going through the slider's own properties, so the knob layout is probably not recomputed. I'll route both through the Minimum, Maximum and Value properties, in that order, so the value lands on the slider's own grid. The test pins this down three ways. new Slider(w, 50, 0, 100) must report 50. new Slider(w, 5, 25) must report 5. new Slider(w, 7, 5, 25) must put the knob's WishRect.Left at 19.5, which is step 2 of 20 across 195 px.

The vertical case has two copy-paste slips. The knob height comes from horizontalSliderKnobGfxRect instead of verticalSliderKnobGfxRect. The out-of-track check compares WishRect.Left against remainingClientRect.Left, when in that orientation it has to compare Top. To cover both, I'll build a vertical slider at 300,40,310,140, set its value to 5, and drag from y 90 up to y 10. It should end at value 0 with the knob at 300,40,310,45, which is a 5 px knob sitting at the top of the track, not above it.

In TabControl.RemoveTabPage, the page leaves tabPages but its TabButton stays in tabButtons.Childs and the page stays in clientContainer.Childs. If the removed page was the visible one, visiblePage keeps pointing at it. The fix drops both children. If the page was on show, it clears visiblePage and then assigns VisiblePage to the first remaining page, or null if none remain. Clearing the field first probably matters so the setter doesn't treat it as a no-op or try to hide a detached page. The existing test removed pages[2], which isn't the shown page, so it never hit this path. I'll switch it to pages[1]. It then checks that pages[0] becomes visible, that pages[0] and pages[2] reflow to the right-hand positions, and that clicking where the removed button used to be changes nothing: the visible page stays pages[0] and the change counter stays at 2.

The observable list fires onChanged only from its indexer. Add and Clear should always fire. Remove should fire only when something was actually removed, so I'll base it on the bool that list.Remove returns. The test adds, removes, removes again (not present), and clears, and expects the count to rise from 1 to 4.

For drawing, DontThisButChildsLayoutContainer overrides Draw to render only its children. That means the tab client area's own tiles never appear, and the old test even asserted they were missing. I'll drop the override so the container draws like any component, and update its summary to match. The tile drawing also ignores TextureData.BlendMode. Before tiling I'll call glBlendFunc: One for OneInvSrcAlpha and SrcAlpha otherwise, with OneMinusSrcAlpha as the destination in both cases. That needs a glBlendFunc import with the AlphaSource and AlphaDest parameter types, and those types still need a look to confirm the values they pass. GL_COLOR_BUFFER_BIT can go from the constants.

To check the blend call I need the raw renderer log as well as the parsed quads. So DrawnQuads will take the captured text, and the draw test will call RendererLog.Capture itself. The test asserts three things. The 69 x 51 tile under the tab row comes from 141,56. glBlendFunc(1, 771) appears just before that tile's glEnable, glBindTexture, glColor4ub and glBegin. glBlendFunc(770, 771) appears somewhere else in the log. The test name changes to say the tab client area is now drawn blended.